Every place that reads the CN/SMTP mapping CSVs splits each line with the same inline regular expression, repeated across several presenters. This quote-aware splitting should behave identically everywhere and live in one shared place. Then a fix or a change to how quoted fields with commas are handled applies to every reader at once, and the copies cannot drift apart.

Today each presenter calls Regex.Split with the pattern that splits on a comma only when an even number of quotes follows it. That keeps a quoted name containing a comma as one field. The same expression is pasted into the CN-group reading loop, the follow-up SMTP line parsing, and the simple key/value loop that fills m_objExchView.CSVDictionary. Another presenter has it four times more. I plan to route all of these through one helper, ZenroTra.Classes.Common.SplitCSVLine(line). It has to return a string array with the same semantics, so the existing checks keep working unchanged. Those checks are values.Length == 1 with "CN=", Length > 1, and indexing values[0] and values[1]. The CSV writers are getting similar treatment for their backslash-folding Regex.Replace, through FoldDoubledBackslashes.

The helper has to match the regex on edge cases. Quotes stay inside the fields rather than being stripped, and an empty trailing field is kept. A line with no comma still yields one element. Unbalanced quotes probably need care so the result does not quietly change. Tests should pin these down by comparing against the old pattern: plain rows, a quoted field with a comma, trailing commas, a lone "CN=" line, and an odd quote count.